The cell-scanning code in the report filler uses opaque local names: `s` for a cell's lowercased formula, `dataCellItem1` for the item being built, `adrItem` for the cell's address info, and `wd` for the item read back when writing values. The sibling code that loads alias cells is being cleaned up the same way. These names make the parameter-matching and write-back loops harder to follow than they need to be. I want both methods to read clearly, with no change in behaviour.

The first method clears `_dataCellsCollection` and walks every text cell through `MeldavelData.ForEachTextCell`. It lowercases each cell's formula and compares it with `<@ColumnName>` for every `DataColumn` in `this.List`. On a match it builds a `DataCellItem` from the cell's `GetInfo()` result, which gives the start column, start row and sheet, stores the column name, and adds the item. The second method loops over the collection, finds the parameter whose `ColumnName` equals the item's field name, resolves the cell through `_calc.GetHolder().GetWorkbook(...).GetRange(...)`, and writes the first row's value with `MeldavelData.WriteValue`.

Nothing here is broken. The trouble is only the names, which are carried-over placeholders: `s`, `dataCellItem1`, `adrItem`, `wd`. I'll rename them to `formula`, `dataCell` and `address`. The alias-loading code in the other class gets the same names, and its enumeration locals become `cellEnumeration` and `nextCell`, so the two places that work with data cells use one vocabulary. I won't pull the shared "build a DataCellItem from a cell" steps into a helper. That would be a real structural change, and I want this pass to stay purely cosmetic.

Every rename is local to a lambda, a loop body or a single method, so no other member can see it and no callers need to change. I do need to check that `formula` and `dataCell` don't shadow anything in scope; `cell` is already the delegate parameter. Because behaviour stays the same, the existing report-filling tests should pass unchanged. A useful regression test would fill a template that has `<@Name>` placeholders on more than one sheet and check that each value lands in the right cell.